The life player has no way to take part in the strange dream. When the player picks an item in that dream, nothing happens: the money or attributes the item promises are never given, and nothing stops the dream from coming back later in the same life. The dream should take effect once per life, and that should be saved with the player.

There is also no way to start over from the player. A player whose life has ended should begin a new life at once. A living player should first confirm giving up the current life. The new life should get what the equipped talents promise and should be kept among the saved lives.

Today the player data holds money, the partner ID (`LoverID`), the place of residence and similar state. Money already has a path that records an event and saves it through `IEventStore`. Nothing on the player says whether the strange dream has happened. Nothing turns a chosen dream item into effects, and nothing starts a new life. Those flows need a home, and the player object is the natural one, since both are about its state.

For the dream, I add a serialized `StrangeDreamed` flag with a private setter, marked `[JsonProperty]` like its neighbours so it survives saving. A dream item carries a list of `DreamResult`s, each a property name and a value. Money lives in a separate field with its own event path, so I branch on `Constant.Property.Money`: money goes through `MoneyModifyEvent`, and every other property goes through `LifeEventHelper.ModifyPropertyValueEvent`. That way each effect is a recorded event and not a silent field write, which matters because state is rebuilt from events. I set the flag before applying the results. Whoever offers the dream still has to check the flag; that caller is elsewhere and needs a look.

For a new life, the branch is on `IsDead`. A dead player starts fresh straight away. A living one gets a dialog built with `DialogFactory` using new localisation keys `[LifePlayer.NewLifeTitle]` and `[LifePlayer.GiveUpLife]`, with OK and Cancel, and only OK proceeds. Those keys have to exist in the localisation tables.

The restart itself should be one static method, because after it runs the old player is no longer `SelfPlayer`. It does the following in order:
- raises `PlayerSystem.InitGame`;
- sends `CommandCreateNewLife` through the message bus;
- flushes the history records of `Life.CurrentLife`;
- lets `TalentCenter.ApplyLoadedTalents` hand the equipped omens to the newborn `SelfPlayer`;
- flushes the repository;
- saves the world for restore via `SQLLiteEventStore`;
- raises `InitGameDone` with the new self player.

Talents must be applied after the command creates the new player, or they would land on the old one. The cast to `SQLLiteEventStore` assumes that is the registered store, which is probably true but is worth checking. `ApplyLoadedTalents` and `SaveWorldForRestore` need to exist with those names on their classes.

Tests should pin down the following:
- A dream item with a money result raises money by exactly that value.
- An attribute result emits a property-modify event.
- `StrangeDreamed` becomes true and round-trips through JSON.
- A dead player starts over without a dialog.
- Cancel leaves the living player untouched.
- After a restart, `SelfPlayer` is a new player carrying the talent effects, and `InitGameDone` receives it.